The serial-port settings code that writes parity and stop bits into register 4 still wraps each combo box's Text in a redundant cast to string before comparing it. Similar redundant casts appear in other files of the project. The clutter makes the comparisons harder to read and raises compiler and analyzer noise. The code should be cleaned up so it reads plainly, with register writes behaving exactly as before.

Today the parity block compares Cb_Settings_SerialPort_Parity.Text against "None", "Even" and "Odd". Each match calls SetMaskValue with mask 0x11 on register 4, using values 0, 0x01 and 0x10. The stop-bit block compares Cb_Settings_SerialPort__StopBits.Text against "One" and "Two" and writes 0 or 0x2 under mask 0x2. Every comparison wraps Text in a cast to string. Text is already a string, so the cast does nothing. Dropping it changes no behaviour: == on strings is still an ordinal value comparison. Any text other than these values still writes nothing, as the existing comment says.

I'm keeping this to cast removal only. I'm not reworking the if chains into a switch or else-if, and I'm not fixing the uneven indentation, so the change stays easy to review next to the other files getting the same treatment. Those other files drop a long cast on Convert.ToInt64, int casts on registr and length, and ushort casts on values that are already ushort. A test should check that each combo value still produces the same SetMaskValue mask and value on register 4, and that unknown text produces no write.